The projectile path class is called just `Path`, a generic name. It collides with other types of that name, such as `System.IO.Path`, wherever a file also imports their namespaces. The sphere-hit reporting in `Projectile` also still calls `CollisionRule.reportCollision` with argument names that no longer match how collision reporting is being reworked. I want the path type to have a specific, unambiguous name across the projectile, trail, character view, input controller and game manager code. The collision report should use the current parameters, so the project compiles cleanly and stays readable.

Right now `Projectile` declares a `Path` class: a fixed 4096-point buffer where only the first `count` entries are valid. `Projectile`, `ProjectileTrail`, `CharacterView`, `FPSInputController` (`followPath`, `startFollowingPath`) and `GameManager`'s teleport handling all hold or pass it. The trail and the projectile deliberately share one instance, so every point the projectile adds shows up in the trail. The bare name `Path` is the problem. Any script that also imports `System.IO` probably gets an ambiguous reference, and readers can't tell at a glance that it's projectile-specific.

I'll rename the class rather than adding namespace qualifiers or aliases at each use site. Aliases would have to be repeated in every file and would still leave a misleading name. The rename touches only declarations and signatures: the field on `Projectile`, the `generatePath` parameter, `ProjectileTrail.path`, `CharacterView.path`, `FPSInputController.followPath` and `startFollowingPath`, and the local in `GameManager`. Behaviour doesn't change, and the shared instance stays shared. I'll also lowercase the word in the comment about the trail reading the same instance, since it now refers to the field and not the type.

In the same file, the sphere-hit loop calls `CollisionRule.reportCollision` with `origin`, `player`, `position`, `projectileVelocityToggle` and `bounceCandidate`. Collision reporting is moving to `TYPE_*` constants, as the `TYPE_ENTER`/`TYPE_EXIT` uses in `GameManager` show. I'll switch this call to `DEBUG`, `source`, `location`, `type: CollisionRule.TYPE_COLLISION` and `allowSelfCollision: false`. I still need to confirm that the old toggle and flag values really correspond to a plain collision with self-collision disallowed. A test should check that a projectile sphere hit still reaches the `GameManager` handlers and that the trail still renders points appended to the path.